When a client changes a monitored item's sampling interval, the value subscriber for that node's namespace is sometimes left at its old rate. If the item cannot be found through the client subscription tables, the sampler is never retuned at all. Changing the interval should always retune the sampler. It should use the fastest interval any client wants on that node, and the requesting item's new interval must always count.

Right now, after the interval changes, the code calls GetFastestSamplingInterval. That helper starts at Double.MaxValue and lowers the value only for items that subscription.GetItem finds while walking m_Subscriptions, skipping null client entries. The caller then calls SetFrequence only if the result is below Double.MaxValue. So if the lookup never returns the item being modified, nothing is found and the sampler keeps its old frequency. That can happen if the item is not yet registered, lives under an entry that is null, or GetItem misses it for the given attribute. The requesting item's own new interval is only counted by accident, through the lookup. The fix is to start from item.SamplingInterval and take the minimum over whatever the lookup finds, then always call SetFrequence.

With a real starting value, the "not found" sentinel and its guard go away. I fold the loop into this method and delete the helper. I still need to confirm nothing else in the project calls GetFastestSamplingInterval. Retuning stays limited to calls where the interval actually changed and a subscriber exists for the namespace. A test should change an item's interval when the item is not visible through m_Subscriptions and check that SetFrequence receives the new value. It should also check that when another client holds a faster interval on the same node and attribute, that faster value wins.